The agent-state and inbox-item-state enums are getting consistent member names. Today the same kind of state is spelled in several styles, such as IDLE, Login, ACD_Talking, Wrapup and WRAP_UP, and InboxItemState uses RingingAcd and HandlingAcd. Once the enums are renamed, the unit tests that assert agent and inbox states will no longer build. The statistics tests, the queue tests and the offboard replay tests need to refer to the new names and keep asserting exactly the same states at the same points. Nothing they check should change.

This test replays raw ACD records and checks the state at fixed checkpoints. After login it asserts that agent1's overriding state is AgentStates.IDLE. After the ring record it expects the first inbox item to be InboxItemState.RingingAcd, and after the follow-up call record it expects InboxItemState.HandlingAcd. After the not-ready record it expects the agent back in IDLE, with the queue's Worktimer collection empty. Each of these names is a member of an enum whose names are being normalised, so the test will stop compiling even though the behaviour it checks is unchanged.

The cause is inconsistent naming, not a logic fault. Some members are all caps (IDLE, READY, RINGING, WRAP_UP). Some are mixed case (Login, Wrapup, Active). Some use underscores (ACD_Talking). In the inbox enum, the ACD part is written Acd. After the rename, this file has to refer to AgentStates.Idle, InboxItemState.RingingACD and InboxItemState.HandlingACD. Nothing else in the assertions changes: the counts, the queue and queue-group checks, and the FromAddress check stay as they are.

I could keep the old spellings as obsolete aliases on the enums so callers would not have to change. I am not doing that. Aliases would keep two or more spellings of the same state alive, and that is the inconsistency being removed. Wrapup and WRAP_UP, for example, both end up as WrapUp. A compile break is also useful here: the compiler lists every reference that needs updating, so no stale spelling survives. The renamed tests are the checklist.

There are some edge cases. The failure messages call ToString() on the state, so they will print the new names, but that only affects the text shown when an assertion fails. The literal message strings, such as "SHOULD be idle" and "SHOULD be Ringing ACD", are plain prose and can stay. A comment here still refers to moving the item "from RingingAcd to HandlingAcd". It is only a comment, but it is now slightly out of date, so I may bring it in line. More important, one offboard test notes "3-Waiting", which suggests the numeric values matter somewhere. I need to check that the rename keeps each member's underlying value, and that nothing parses or persists these states by name. If something does, the rename reaches beyond the tests.

The same update is needed in the other test files. In the extension rollover test, AgentAvailableState.IDLE becomes Idle. In the offboard replay tests, WAITING, Login, RINGING, DIALING, ACD_Talking, Wrapup, WORK and WRAP_UP change. In the queue test, READY changes. One member, Active, moves to ACTIVE rather than to Pascal case. That follows whatever the enum now declares, so I will match the declaration and not assume a single rule. Production code that switches on or compares these members will need the same treatment. I will rely on the build to find it.

No new test is needed, because the existing assertions already pin the behaviour. The test should keep checking the same sequence: logged in and Idle first, then the inbox item RingingACD, then HandlingACD with caller 4006, then back to Idle with no Worktimer entry. If this test passes with only the names changed, that is the evidence that the rename did not change how the states are derived. A failure would point to a value or mapping that shifted during the rename.